When a new text/line pair is added, the code assumes the linijos array is exactly as long as tekstai. When linijos is longer, entries beyond tekstai's length are lost on each grow, or the build throws. Both arrays should grow independently without losing any entries.

Right now the code allocates both temporary arrays with size `tekstuMasyvas.Length + 1` and copies the two arrays in a single loop bounded by `tekstuMasyvas.Length`. It then writes `linjaClone` at index `linijuMasyvas.Length`. If linijos is shorter than tekstai, the loop reads past its end. If linijos is longer, the lines beyond tekstai's length are never copied. The final write also lands past the end of a buffer sized from tekstai. The comment says linijos must be at least as long as tekstai, but nothing enforces that, and an exact match is what is actually needed.

I'm giving each array its own size, `linijuMasyvas.Length + 1`. I'm also copying linijos separately with `System.Array.Copy` over its full length, and keeping the loop for tekstai only. I considered a bound of the smaller length in the shared loop, but it would still drop the extra lines, so separate copies are cleaner. The comment needs updating to say linijos may be longer.

A test should start with more lines than texts, add one pair, and check two things. All old entries should be kept in both arrays, and each clone should land at the end of its own array.